When one shop account's sync fails or is cancelled during the background sync, the error arrives wrapped in a generic aggregate exception. Logs and the error continuation then show that wrapper, not the real failure. The original exception should come through unwrapped so failures are readable.

The background loop blocks on each account's sync by reading `.Result` from `abgleich.RunWithoutSessionTokenAsync(_cancellationTokenSource.Token)`. Blocking that way wraps whatever the async method throws, including an OperationCanceledException, in an AggregateException. Anything downstream that logs or inspects the fault then has to dig into InnerException to see what actually went wrong. Switching to `GetAwaiter().GetResult()` keeps the same blocking behaviour on the background thread, which the comment relies on. It rethrows the original exception directly. I prefer this over making the loop async, because that would restructure the surrounding task and its continuations for a one-line diagnostic gain. Since this runs on a background thread, deadlock risk probably does not change.

One edge case needs checking. Cancellation will now surface as a bare OperationCanceledException. If the outer task was started with the same token, it may end up Canceled rather than Faulted, and the OnlyOnFaulted continuation the comment describes would not run. I need to look at how that task is created, and adjust the comment or the continuation if needed. A test should cover two cases. A failing sync should reach the fault handler with its own exception type. A cancelled sync should still leave the remaining accounts unsynced and take the intended continuation path.